When a chart snapshot is attached in the social compose screen, the preview never shows it. The upload comes back as a server-relative address, and an image on the page cannot load from that. The preview should load the uploaded chart from the server so the user sees what they are about to post.

Right now ChartAttachmentImageUrl holds whatever the upload returns, which is a path relative to the backend. The current test proves the PNG exists only by fetching it through an HttpClient that has a BaseAddress, and that check hides the fact that the page's Image gets a relative Uri it cannot resolve. The raw value still has to stay, because HasChartAttachment depends on it and the post probably sends it back to the server as is. So I'm adding a read-only AbsChartAttachmentImageUrl for the view and leaving the stored URL alone. It goes through CopyAvatar.Absolute, the same helper that already makes avatar addresses absolute. I assume that helper passes null through, which matters before anything is attached, but I still need to check that.

The computed property must raise a change whenever the source changes, so ChartAttachmentImageUrl gets NotifyPropertyChangedFor. The compose page's image binding also has to point at the new property. The test should find the page's first Image, take its UriImageSource, and fetch that Uri with a plain HttpClient that has no base address. A relative Uri then fails, so the test proves the preview actually loads from the server.